The JSubsidioFerias_Natal_Apos2018 form still points at the old Galmelio namespaces for the data layer, core web base class and services. The shared libraries are being renamed to the Inovar namespaces across the Pessoal project, so this form has to follow. Otherwise it will stop compiling against the renamed assemblies and block the whole rename.

Right now the form imports GalmelioDal, GalmelioDal.PessoalTableAdapters, GalmelioMais.Core, GalmelioMais.Core.Web and GalmelioServices.DALDTOs. It inherits GalmelioMais.Core.Web.FormBase. It also creates its UtilVencimentosService, RubricasVencimentosService and PessoalService fields through fully qualified GalmelioServices.Pessoal names. Once the libraries carry the Inovar root namespace, none of these names will resolve. The neighbouring forms, such as JINSS_Angola, JDescontosSS and the PE20 user control, are getting the same treatment. So I rename in place: each Galmelio prefix becomes Inovar, and the namespace path after it stays the same.

I considered adding project-level import aliases so the old names would keep working. I decided against it because it would hide the rename and leave two spellings in use. A straight textual swap keeps the form's behaviour the same: the same services, the same base class, the same per-instance fields. Other Galmelio references in this file that fall outside the lines I'm editing, and the designer partial, still need a search. For checking, a full build of the project with no leftover Galmelio references is the real test. After that, opening the form once confirms that FormBase and the three services still instantiate.